Popup code such as OneKeyFullLevelBox reaches shared managers through the verbose generic form MonoSingletonBase<EventLayerController>.Instance. That hides intent and ties call sites to the base class. The calls should read as plain EventLayerController.Instance, with event-layer behaviour unchanged across the popups.

OneKeyFullLevelBox switches the event layer twice. When the popup shows, it sets EventLayer.Dialog just before ShowBlackBG. When it hides, it restores EventLayer.UI just before HideBlackBG. Both calls go through MonoSingletonBase<EventLayerController>.Instance. The same file already uses BlackBGControl.Instance and PayJsonData.Instance directly, so the generic form is inconsistent. Other boxes repeat the pattern with GameEventLayerController, GameData, PlayerData and SingletonBase<PayJsonData>. I'll switch these call sites to the Type.Instance form too, so the codebase reads one way.

This is a rename of access only. The layer values passed and the order relative to the black background calls stay exactly the same. I'm relying on EventLayerController.Instance resolving to the same inherited static instance. I should confirm that EventLayerController derives from MonoSingletonBase and has no shadowing Instance member. I should also check the other singletons this way. A useful check is that opening and closing the popup still moves input to Dialog and then back to UI.